Each screen that starts a run, a capture, a benchmark or a physical query checks the BI session first. The platform names used for that check disagree from screen to screen. One screen routes its "BO" value to the OBIEE session check, and another routes "BO" to the SAP BusinessObjects check. So a connection can be checked against the wrong server, or skipped and treated as connected. Every platform (OBIEE, SAP BusinessObjects, Cognos, Tableau, BI Publisher, MicroStrategy) should map to its own session check the same way everywhere. OBIEE cookie setup should also fire only for OBIEE connections.

In this view model the run start checks the BI session through an if/else ladder on `BI_Type.softwareType`. It does this in two branches. When `Settings.DifferentEnvironment` is set, it checks the single `Settings.BIModel`. Otherwise it checks `distinctBIUsers`, keyed on the first entry's type. Today the ladder sends `BISoftware.BO` to `BIServiceContext`, `BOBI` to `SAPBOServiceContext`, and `BOBIJava` to `BIPublisherServiceContext`. Cognos, Tableau and MicroStrategy go to their own contexts. After the check, cookies are built through `Cookie_Container.CreateUsersCookie`, but only when the type is `BO`.

The trouble is that the other session-check sites use different spellings for the same platform. The capture view model uses `BO` for the OBIEE context, `CrystalReport` for SAP BO and `BIP` for BI Publisher. The physical query and benchmark code uses `BIP` for the OBIEE context and `BO` for SAP BO, which is the reverse of this file. Another screen uses `BusinessObjectEnterprise`, `SAP_Bo` and `PowerBI`. A fourth uses `PowerBI` and `SAPBO`. Since the same stored type value reaches every site, at least some of these sites probably send a connection to the wrong service context. Several of those sites start their flag as true. If a value matches none of their branches, the check is skipped and the session counts as valid, which hides the mismatch.

I want one vocabulary that names the platform each service context serves: `OBIEE`, `BUSINESS_OBJECTS`, `COGNOS`, `TABLEAU`, `BI_PUBLISHER`, `MICROSTRATEGY`. Here `OBIEE` maps to `BIServiceContext`, `BUSINESS_OBJECTS` to `SAPBOServiceContext`, and `BI_PUBLISHER` to `BIPublisherServiceContext`. The repeated ladders suggest folding the dispatch into one shared helper. That is tempting, but the call sites differ in ways that matter. Tableau takes an extra `false` argument in some places and not in this file. Some sites wrap the model in a new list and others pass an existing one. Default results differ too. So for now I only fix the names, which keeps each site's behaviour apart from the mapping. A shared dispatcher can come later, once the mapping is right everywhere.

The cookie step needs the same care. It is meant for the OBIEE context, so both the different-environment branch and the `BIModel != null` branch must test `OBIEE`. If I renamed the ladder but left cookies keyed on something else, OBIEE runs would lose their cookies. I keep both conditions exactly as they are apart from the enum value, including the null check on `Settings.BIModel`. The `distinctBIUsers.FirstOrDefault()` dereference is unchanged. It would still throw on an empty list, but that is outside this fix.

Other things have to move as well. The enum itself must gain the new member names, and the old ones have to go so nothing compiles against them. The capture, physical query, benchmark and other run view models need the same mapping. Wherever a type value is stored or parsed, in settings, saved plans or the model's `BI_Type`, I need to check how it maps onto the new names. If it is persisted by name rather than by number, existing data needs a look. The comment in the capture code that says "For BO" should probably say OBIEE.

A test should pin down, for each platform, that every session-check site calls the matching service context. For example, an OBIEE model must hit `BIServiceContext` and never `SAPBOServiceContext`, and a BusinessObjects model the reverse. It should confirm that cookie creation happens only for OBIEE, in both the different-environment path and the normal path. It should also cover a type outside the six, to record each site's existing default, so nothing changes silently.